The management console cannot read or write single INI settings when it runs on Mono, for example under Xvfb in the new console tests. kernel32's profile functions are not available there, so every lookup of one key and every save of one key fails. Reading and writing one setting needs to work on both Windows and Mono. Reads must still fall back to the caller's default when the key has no value.

GetPrivateProfileSectString currently calls kernel32's GetPrivateProfileStringA with a 255-byte buffer. It decodes the bytes with Encoding.Default and keeps the text before the first null. The write helper calls WritePrivateProfileString and returns its result. On Mono those P/Invokes go nowhere, so the console run from Main in the tests cannot use them. I am replacing both single-key paths with GenericUtilsNet's managed IniFile, using IniReadValue and IniWriteValue. The project already has that reader, so I won't reimplement INI parsing here. This also removes the silent 255-byte truncation.

One difference matters. The native call took defaultStr and substituted it itself, but IniReadValue has no default parameter. So I return defaultStr whenever the managed read comes back empty. That means a key that is present but empty now also yields the default, which probably doesn't matter to callers, but I should keep it in mind. The write path has no native success flag any more, so retVal becomes true once IniWriteValue returns without throwing. Failures still land in the existing catch. The section reader still uses GetPrivateProfileSectionA, so it remains Windows-only and needs a separate look if any console screen calls it. I'll update the class comment to say which operations go through IniFile. A test should write a key, read it back, and confirm that a missing key returns the default.